Several scenes and windows no longer build because their sound calls name IDs that the sound manager does not define. Examples are the decide/OK system SE, the home-back SE, the title's cue-SE directory and the rhythm SE resource. Some calls also pass a float start time where an int is expected. One call omits the cue ID entirely, which the Play signature does not allow. We want these IDs to come from one documented place in the sound manager, with their real file, cue and line numbers. Playing a file with no cue ID given should play its first cue, and there should be a single call that stops everything playing for one sound type.

Today `Play` in CSoundManager takes `a_type`, `a_FileID` and a mandatory `a_CueID`, then the loop, start-time, low-latency and BGM-line options. `Stop` exists per handle and per file/cue, but not per type. Callers such as CCostumeList, CCostumeIcon, CCostumeSet, CTitle, CStreetLive and CMusicMain refer to `eSE.eSE_DECIDE_1`, `eSE.eST_SE_OK`, `RESOURCE_DIR.CUE_SE`, `eSE.eSE_HOME_BACK` and `eRESOURCE_ID.SOUND_RHYTHM_OTHER`, none of which the manager defines. CStreetLive calls `Play` with two arguments, and two costume calls pass `0.0f` to the int `a_StartTime`, which C# will not convert implicitly.

I prefer to put the file and line numbers in nested enums on CSoundManager rather than scatter magic ints through each scene. File IDs are shared across scenes, while cue IDs can stay local, as CTitle does with its own `IN_SE` table (1 for start, 12 for the name-entry window). So I add `eSe.eSE_SE = 8` for the system SE file and `eSoundChannel.eSC_SE_GRP1 = 1` for its decide cue. I add `eSoundID` with the BGM line 0 and the live SE file 7, which CMusicMain clears. I add `eBGM.eBGM_SCENARIO = 5`, `eVoice.eVoice_Scenario = 1` and `eCueSheet.eCS_ADV = 0`. I also add `kINVALID_SOUND_HANDLE = -1` so callers compare against a name that matches the -1 CSoundBase returns when no slot is free.

Defaulting `a_CueID` to 1 lets the two-argument call compile and play the file's first cue. For CStreetLive that is the decide cue of the system SE. The new `Stop(eSoundType)` walks `GetSound(a_type).GetPlayingHandle()` and calls the existing per-handle `Stop`. One thing still needs a look: if `GetPlayingHandle` returns a live collection that `Stop` modifies, the foreach will throw. In that case I should iterate over a copy.

Callers must change too. They switch to `eSe.eSE_SE` and to `0` for start time. CTitle also moves its resource loads to `CDefine.FILE_CATEGORY`, and CMusicMain clears `eSI_SE_MUSIC`. Tests should check three things. First, `Play` without a cue plays cue 1. Second, after `Stop(type)` no handle of that type reports playing, including when several are active. Third, the enum values match the sound data: file 8, file 7, file 5 and line 0.